Reusing a CommonPopBox for a second prompt is broken. Each call to set its texts and callbacks adds to the old actions instead of replacing them, so one button click also fires every earlier prompt's action. Each setup should run only the actions passed in that call.

Right now SetTextAndCallback sets the three texts, then does callBack_1 += action_1 and callBack_2 += action_2, each only when the action is non-null. The delegates therefore keep growing across calls. A box shown a second time fires both the old and new handlers from one click. The doc comment even describes this, which shows it was known but is not what callers expect. I'll assign the fields directly, so callBack_1 = action_1 and callBack_2 = action_2, and rewrite the summary to match.

One edge case is that a null action now clears the callback rather than leaving the old one in place. I want that, since a button with no action should do nothing. The click handlers probably invoke these delegates. They still need a look to make sure they null-check before invoking. I should also check whether any caller relied on stacking. A test should call SetTextAndCallback twice with different actions, click once, and assert that only the second action runs. It should also check that passing null leaves the button doing nothing.